The warranty maintenance certificate search takes a start and end date, but neither one filters anything, so every certificate comes back whatever dates are given. Searches with a date range should return only certificates created within that range, with both ends inclusive.

The paged search that calls _elevWarrantyMaintenanceCertificateRepository accepts startRangeUtc and endRangeUtc. The comment on the method admits that no filter in the query uses them. Inside the GetAllPagedAsync callback, the only narrowing comes from the other arguments, such as customerId. The cause is simply that the date filtering was never written. Callers that pass a range get the full set back and probably page through records they never asked for.

I'll add two independent Where clauses on CreatedOnUtc. Each one applies only when its value is present, so either end can be open. Both bounds are inclusive. I'll place them at the top of the callback, before the customer filter, so they sit with the other conditional filters and remain translatable into the query. The comment needs updating to say the range now narrows the result. Tests should cover only a start, only an end, both, neither, and a certificate whose CreatedOnUtc falls exactly on a bound.